The score area tile code has dead and redundant locals: colour variables that only alias Color.grey or Color.white, a flag variable assigned twice, and locals that are computed but never read. We want them gone so the code reads clearly and compiles without unused-variable noise. Behaviour must stay the same.

In ScoreAreaTileButton, the STATE_CANCELLING branch declares greyColor just to hold Color.grey and then assigns it to buttonSprite.color. The else branch does the same with whiteColor and Color.white. Neither local is used again, so I can assign Color.grey and Color.white straight to the sprite, and the tile looks exactly as before. The collider resizing in both branches stays as it is. I could instead hoist these into shared constants, but Color.grey and Color.white already name the values, so another layer adds nothing.

The same greyColor and whiteColor pattern appears in ScoreAreaTile, both in the state handler and in the enable/disable path. I'll treat those the same way, leaving the sprite swap and font changes alone. Elsewhere, the second assignment of flag from eContentFlag in ScoreAreaTileController repeats its initialiser. ScoreAreaController has a dummy bonus-pickup position and two topText locals that are never read. All of these can go. Nothing here should change behaviour.